Several test classes each carry their own private copy of the same reflection helper, which invokes a non-public instance method by name. Some also keep their own tree-to-text formatter, and the copies do not agree on how leaf folders are written. The save-and-reload scan test is one of these. I want it to use the shared helpers that the other scan tests rely on, and to stop keeping its own. Then a fix or change to how private members are invoked, or how a folder tree is rendered, is made once and behaves the same in every test.

SaveScanTests has two private statics. Call looks up a method with BindingFlags.NonPublic | BindingFlags.Instance on the owner's runtime type and invokes it. Tree renders a TreeNode as its Text followed by its children in brackets. It adds the brackets even when there are no children, so a leaf comes out as "Inbox[]". The same Call appears in Scan32Tests, ScanTests and at least one other test class. ScanTests has its own Tree that writes a leaf as bare text. So the suite has several copies of one helper and two slightly different ideas of what a tree looks like as a string. The test already calls StartTests.Field for private fields, so StartTests is the natural home for the method invoker too.

My plan is to delete both private helpers here. Every Call becomes StartTests.Call: populateDataTable, populateEmailFields, the two scanThread worker steps, saveScan, loadScan and initUserControl. Tree becomes ScanTests.Tree, which I make internal rather than private. StartTests.Call has to keep the exact lookup flags the copies use. If it does, nothing changes for the callers: a public or misspelled name still gives a null method and a NullReferenceException, as it does now. The params object[] signature also has to stay. Calls like the worker steps pass a null sender plus event args, and disableAllControls passes nothing, so both have to bind the same way they do today.

I could move SaveScanTests' Tree into a shared place instead. But ScanTests already has a Tree that other tests depend on, and its leaf format is the one already in use elsewhere. Switching this test to it is cheaper than changing what the other tests expect. The switch is safe here because Shown never compares against a fixed tree string. It builds one string from the freshly scanned control and one from the control rebuilt from the saved scan file, then asserts they are equal. Both sides go through the same function, so dropping the "[]" on leaves changes both at once. Assert.Contains("Quarterly report") looks at the Inbox preview subject, not the tree shape, so it is unaffected too.

Inside Shown, the Inbox node is still found with Find("Inbox", true).Single(). The row count still comes from m_objDataTable and the preview from populateEmailFields with an out-style args array, read back through arrArgs[1]. The same is true in Scan32Tests and ScanTests. There I replace their copies of Call with StartTests.Call, and Scan32Tests also gives up its own Flatten, Tree and Scan for the internal ones in ScanTests. After that the using for System.Reflection may be unused in some of these files, which I'll check and clean up.

No new test is needed, since this is a refactor of test code. What matters is that the save/load test still pins down the same things. The reloaded reader is a PSTReader64Bit, m_StrFileName points back to the original file, and MainControl.pstReaderGenericObj is the loaded instance. The rendered tree, Inbox row count and first-mail preview match before and after the round trip. If the shared helpers bind the same way, every existing assertion should behave as it does now.